When Escape is pressed on the start menu, the quit prompt appears, but the hidden user-level views in the menu seem to answer the key too. Only the quit prompt should open, so the player sees one clear question and no stray screens.

Today the start-menu back-key test presses Escape, runs a frame and asserts only that "Quit" is visible. That would pass even if "UserLevels" or "UserLevelInfo", which sit hidden in the same menu, also react to the back key and become visible. Those views probably register for the back key without checking whether they are shown, so a press while the start menu is up can reach them. The back-key handling needs a look so that only the active view responds.

For the test, I want to pin down exactly which views are visible after Escape. I check the set "Quit", "UserLevels", "UserLevelInfo" through IsUIViewVisible and assert that only "Quit" remains, rather than adding separate false asserts. That way a failure shows every listed view that wrongly opened. I rename the test to say it asks only to quit, keep the later No and Yes steps as they are, and add a comment saying why the user-level views are listed.